The UI code has accumulated clutter, such as casts the compiler doesn't need and throwaway names like `s1`, `row2` and `body2`. This makes the window-building code harder to read. I want it tidied across the windows without changing anything the user sees or how it behaves.

In the setup window's step list, `mark` is already declared as `FrameworkElement`. The conditional's first branch still casts `Ui.Icon(...)` to `FrameworkElement`, and the other branch builds an `Ellipse`. Because the declaration gives the conditional its target type, the compiler can settle the expression without the cast. If `Ui.Icon` already returns a `FrameworkElement`, the natural type works too. Either way the cast is noise. I keep the explicit declared type instead of switching to `var`. `var` would bring the cast back as a need, and the declared type says clearly what the row expects.

This belongs to a wider pass. The other windows get the same treatment, with redundant casts dropped in `MainWindow` and `NotesWindow`, and numbered pattern and local names renamed to say what they hold. Nothing here should change the output. Building cleanly is the main check. A quick look at the setup window should confirm that finished steps still show the check, the current step a dark dot, and later steps pale dots.